The avatar customizer's colour pickers do nothing visible in the test host. Picking a skin, hair, eye, shirt, pants, shoe or hat colour, or loading a saved avatar that has colours, leaves every material at its default. Second-tone colours, such as a shirt's second colour, are not drawn either. The undo button is enabled even when there is nothing to undo.

Chosen and saved colours should land on the materials they belong to, with second tones kept separate. Undo should be enabled only while there is a change to undo. Then tests can check what the player actually sees.

Right now the host scene gives the body's SkinnedMeshRenderer a fresh, separately named material for every entry in clothes.MaterialSlots. That includes the skin slot, so the renderer's skin material is not clothes.SkinMat. Each hair prefab keeps whatever material Art gives it. Nothing listens to the avatar data's colour events, so those materials never change. The scene dump only lists materials when a renderer has more than one, so a coloured single-material object like a hair prefab or a hat would not show up in it anyway.

I'll add a MonoBehaviour on the body, AvatarColors. It subscribes to the IAvatarData colour events in Start and writes each colour to the material it belongs to. The first tone goes to material.color and Color2 goes to "_Color2". Pants colours go to both the pants and leggings materials. In the host, the objects have to be wired so the materials AvatarColors edits are the ones actually rendered. I'll build the slot array once, reusing clothes.SkinMat for the Skin slot and making new materials for the rest. Then ShoeMat and EyeMat can be taken from that array by the index of the Shoes and EyeIris slots, so the component and the renderer share the same material objects. The hair prefabs need one shared material, set on each prefab's MeshRenderer, since the hair colour applies to whichever hair is worn. The hat needs its own child object with a MeshRenderer carrying HatMat, so its colour shows in the dump. Fetching materials from the renderer at runtime would also work, but handing references over explicitly keeps the component simple and lets the tests assert identity with Assert.Same.

Edge cases: AvatarColors skips any material left null. Colour events fire straight away for a new subscriber, so colours from a loaded save are drawn from Start without a separate initial pass. The dump should now list a renderer when any material carries a non-white colour or a non-default second colour, printed as hex so both tones can be read.

The undo control has to listen to HistoryChanged and enable only when HistoryCount is above one. The existing pause test clicked Undo expecting it to be interactable, so it switches to the Randomize button. The test helpers Load, Do and Get become internal so a new test class can use them. The tests should check three things. A saved second shirt tone and a saved eye colour appear on the right materials, and the eye material is the renderer's iris slot. Picking a first tone leaves the second tone alone. Undo is disabled until a change is made, enabled after one, disabled again after undoing it, and the skin returns to its default.